The ranking board tests check the data behind each board but not much of what the player actually sees. The "my rank" label, the selection highlight on a clicked player, the weekly-prize tip, the couples board title and the song cover art are all unchecked. Any of these could go blank or wrong while every test still passes, because the underlying model stays correct. I want the tests to pin these visible elements on the single, couples and song ranking boards. That way a broken label, mask or cover is caught as a regression rather than noticed by players.

Today the single-player board test asserts `rankings.myRanking` is 7 and that clicking the second place sets `board.detailCharId` to 20003. The first only proves the model holds the rank and the second only proves the click was routed. Neither proves the screen reflects it. The "Main/ShowArea/TopInfo/MyRankVal" label could be left empty, and the "NormalPhotoShow/SelectMask" could stay on the wrong slot, without any test failing. I'll assert the label reads exactly "My rank: 7". For the mask, I'll check its x scale against the clicked slot's "Back" x scale plus 4.

I compare the mask to the clicked slot's own Back rather than hardcoding a number. That ties the check to the slot that was actually selected. Hardcoding would break on any layout tweak, and it would not show that the mask followed the selection. The comparison uses `localScale.x` on both sides, so it is only as strict as that one axis. That is enough to tell the mask was sized for this slot.

On the prize area, the rows and their labels are already checked. The "Main/AwardArea/BGP/Tip" text is not. I'll pin it to "Weekly prizes are sent by mail when the week ends." The test already waits for the prize rows to fill, so reading the tip afterwards should be stable. On the couples board the pair names and sex icons are verified, but the title is not. It appears in two places: the first row's "RankGroup/RankName" and the top-info "RankName". I'll assert both read "Top couples of the week", since either one could be fed separately and drift.

For the song board, the test already waits a second of frames before checking the LookBtn states. The cover under "Main/MusicCD/CoverPanel/Cover" is a `UITexture`, which probably loads asynchronously. Asserting its `mainTexture` is non-null after that existing wait is the cheapest meaningful check. Comparing a specific texture would depend on asset names I'd rather not couple the test to.

I'm deliberately not touching the production code here. These assertions should hold against current behaviour. If any fails, that is a real bug to look at rather than a reason to loosen the test. The friends, gift and target-picker tests have the same kind of gap, with sex icons, guild names, offline backs and the panel logo unchecked. I'm probably filling those in alongside this so the UI coverage is even across screens. Each new assertion pins an exact string or a concrete visible state, so a silent UI regression turns into a named failure.